With the Black skin and the jump fog effect allowed, the special fog (highway-tinted, exponential squared) is supposed to appear once the surfer has been in the air for more than a second, then revert on landing. In practice it basically never shows up. The effect should trigger once per qualifying jump and reset properly for the next one.

Right now the apply branch runs only when `surfer.isJumping` is true, `surfer.airSeconds > 1f`, and `prev_isJumping` is false. `prev_isJumping` probably tracks the previous frame's jump state, and the restore branch relies on that. If so, any frame that has been airborne for over a second almost certainly follows another jumping frame. That leaves `prev_isJumping` true, so the condition practically can't hold and the fog never applies. The comment describes the wrong intent too. Reusing `prev_isJumping` for "apply once" mixes up two separate questions: was the last frame a jump, and has this jump already been handled.

I'll keep `prev_isJumping` for the restore-on-first-grounded-frame logic. I'll add a separate per-jump boolean that gets set when the fog is applied and cleared in the restore branch, so the settings are written exactly once per jump. A jump shorter than one second never sets it, so nothing needs resetting. I still need to check whether disabling the component or calling `OnGameplayStart` mid-jump could skip the restore and leave the flag stuck true. A test should cover several cases: a jump longer than one second switches the fog once, landing restores the normal settings, a second long jump switches it again, and a short jump changes nothing.